The Edit menu's area commands, Merge Areas and Insert Vertex, can only be reached by calling the model directly. There is no controller operation that acts on the user's current selection and records the result as a single change of the project. Insert Vertex takes the two vertices as arguments instead of using the two the user has selected. Nothing rejects a selection that is not exactly two corners of the same area.

I want these edits to work from the selection, each as one change. When an edit is refused, the project should stay exactly as it was. The window's commands depend on this.

Today the area tests call `model.InsertVertex(a, b, c)` and `model.MergeAreas(c)` themselves, passing a change object through the `Ok` and `Edit` fixture helpers. The model does the geometry. Nothing sits between a menu command and the model to read the selection, decide whether the request makes sense, and treat the result as a single project change. The new Edit-menu commands in the main window need that layer.

I am adding the edits to the partial `Controller` class. Each one wraps the model call in the controller's existing `Edit(ChangeType.Data, …)` pattern and returns a bool, so a refused edit reports false and leaves the project as it was. `MergeAreas` is a thin wrapper. The model already merges the selected areas, or all of them when nothing is selected, and already refuses when there is nothing to merge.

`InsertVertex` needs more care. The model method expects two vertices, so the controller must collect them from the selection. I collect the selected vertices from `Project.Vertices` before starting the edit. Inside the edit I set `c.ErrorMsg` to "Select two vertices of one area." in either of two cases: there are not exactly two, or no area in `Project.Areas` uses both. This check could move into the model, but the model method takes explicit vertices and other callers may rely on that. A selection rule belongs with the controller, which owns the selection. I also return false early when no project is open, because the selection would be meaningless then. The same shape applies to copy, move, rotate and rename, which I am adding alongside: the controller reads the selection or the parameters, and the model does the work.

The edge cases I care about start with two vertices that belong to different areas. That selection must be refused rather than producing a vertex between unrelated points. A single selected vertex, or three, must also be refused. For merging, a model whose areas are already merged, or that has nothing to merge, must come back false.

The tests have to move from the model to the controller so they exercise the real path. In these area tests I build a `Controller`, attach the `RecordingUI` from the shell tests through a using alias, and start a new project. The merge test opens a second project partway through, and that prompts to save the current one. For that reason the helper sets `SaveAnswer` to false before each `NewProject`. Areas are still added through the model with `Ok`, because only the edits under test should go through the controller. The edit tests get the same setup from a constructor, and their standing slab now uses fixed columns.

The insert test is now named for selected corners. It should select the first two corners of the drawn square and assert that the result is true and that (5, 0) lies between them. It should then do the same with two corners of the rectangle boundary and assert that the boundary becomes a five-vertex polygon of unchanged area. Finally it should select one vertex from each area and assert false. The merge test selects both overlapping squares and merges them to a single area of 175. It then merges the four slabs with nothing selected, checking for the hole and a boundary of 800. Last, it asserts that a further merge is refused.